When the target feature is a Rectangle, the script currently reads the nominal length and axis orientations from the wrong kind of tree item: it queries a polygon instead of a rectangle. The measured rectangle therefore gets its orientation from the wrong place, or the query fails outright. The script should take these orientations from the rectangle itself, so the measured rectangle is built with the correct orientation.

In the Rectangle branch under the Feature target type, the script first fetches the nominal length direction into nomLengthIJK and the axis direction into nomAxisIJK. It then creates the measured rectangle with FEATURE PRIMITIVE RECTANGLE CREATE, combining those directions with $measXYZ and $measRLWD. Both fetches use TREEVIEW PRIMITIVE POLYGON PROPERTIES, even though the selected object is a rectangle. This looks like a copy-paste slip from polygon handling. Because of it, the LENGTH_ORIENTATION and AXIS_ORIENTATION reads probably either fail or return values that have nothing to do with this rectangle.

The fix is to query TREEVIEW PRIMITIVE RECTANGLE PROPERTIES for the same two properties. The call then matches the object's real subtype, and uses the same RECTANGLE primitive as the CREATE call. I keep the property names and the target arrays as they are, so the CREATE arguments do not change. A test should select a rectangle with a non-default orientation, run the script, and check that the measured rectangle keeps the nominal length and axis vectors. I should also check the other subtype branches, such as Slot, for the same mismatch.